The deployer cannot be used for a second run on the same instance. After DeployAll finishes it closes its log, so a later DeployAll logs into a closed logger. The scripting plan file also stays open after it is read. When a connection is replaced, the old one is never released. A script that throws is logged as failed but not counted in "Number of errors", and parallel deployers can lose error counts. Repeated runs should each get a working log, release files and connections, and report an accurate error total.

Today the constructor builds one AsyncLoger from logPath and logFileMask and keeps only the logger, not the arguments. At the end of a run the code writes the error count and "Done.", then calls _loger.Dispose(). DeployAll calls InitFields and goes on with the same _loger, so a second DeployAll on the same instance writes to a disposed logger. LoadScriptingPlan opens a StreamReader on the plan path and never closes it. The file stays held until the finalizer runs, so the plan cannot be edited or replaced between runs. The reconnect path logs the old connection's state and then replaces con with a new SqlConnection without disposing the old one.

For the log, I keep the constructor's logPath and logFileMask in fields and set a flag when the end of a run disposes the logger. DeployAll checks the flag after InitFields and opens a fresh AsyncLoger only when the previous run has closed its log. There are two alternatives I reject. Leaving the logger open until the deployer itself is disposed would keep the log file open and unflushed after a run ends. Always creating a new logger in DeployAll would throw away the one the constructor just made, and anything that probably logs through it before the first run would lose its file. Reopening lazily keeps the first run exactly as it is now. The plan reader goes into a using block, and I dispose the old connection before building the new one. Disposing a broken or closed SqlConnection should be harmless.

The error counting is the subtler part. The doc comment on DeployScript says an exception is only logged and does not count as an error. That means a script that throws leaves "Number of errors" lower than the real failure count, even though DeployScript returns false. I call IncrementErrors in the catch block and rewrite the summary to say every failure counts. I still need to check the callers that act on the false return. If any of them already increments on a false result, an exception would be counted twice. IncrementErrors also uses a plain ++ while IncrementCntScripts uses Interlocked, and the comment there says only the script counter is hit concurrently. Now that errors come from parallel deployers through the catch path too, I switch _numerrors to Interlocked.Increment and correct that comment. The _isDeploySecond guard stays as it is.

This change travels with fixes elsewhere: the zip getters no longer hold the archive open or throw on an empty archive, SqlCommands get disposed, and a missing resource raises an ArgumentException instead of failing on a null stream.

Tests should cover four things. First, two consecutive DeployAll calls on one instance, checking that the second run writes a complete log with its own error count and no disposed-object failure. Second, that the plan file can be overwritten right after a run. Third, that a script throwing inside DeployScript raises the reported error count by exactly one, and that with a transaction the rollback still happens. Fourth, that many failing scripts run in parallel yield an exact error total.